When a drop statement comes back from GetDropSql already ending in ";" and an option clause is then appended, the generated notification SQL is malformed: the clause follows the semicolon. The statement should end with a single terminator placed after every option clause.

Right now the code appends the result of trl.GetDropSql(item.Options) to the NotificationInfo as is. It then appends any option clauses, and only adds ";" when dropSql does not already end with one. The existing comment admits the flaw. If GetDropSql returns text ending in ";", every option clause ends up after that semicolon, and the statement breaks. When no clauses are appended, the output is fine either way.

My fix is to strip one trailing ";" from dropSql before it is appended. Because dropSql is the same variable the final EndsWith(";") check reads, that check now always sees a bare statement, so exactly one terminator lands after the clauses. I only remove a single trailing character. Trailing whitespace after the semicolon would defeat EndsWith, so that case probably needs a look. Tests should cover base SQL with and without ";", each with and without an option clause, and should expect exactly one terminator at the very end.